Rewarded video caching in AdmobManager breaks in two cases. If a placement has no AdMob unit, CacheRewarded throws and leaves the manager thinking a request is in progress, so later rewarded ads never load. Separately, a manager created by reading Instance before its Start ends up discarding itself. Both should behave correctly.

Right now CacheRewarded sets isRequestingCacheRewarded to true first and only then looks up the AdMob unit config. A comment there admits there is no null check. When a placement has no AdMob unit, reading adsUnitConfig.unitId throws, and the flag stays set. After that the early return on isRequestingCacheRewarded blocks every later cache request. I plan to do the lookup first, return if the config is null, and set the flag only right before LoadAd. I prefer this to clearing the flag in a catch, because it never enters a failed state. The second problem is in IsMainInstance, which only accepts itself when instance is null. If the Instance getter already created and stored this object, Start sees instance == this and probably destroys it as a duplicate. Treating instance == this as the main instance fixes that.

The tests need to cover both cases. First, swap in an AdsSettings with no units, call CacheRewarded, and restore the config even if the call throws. Then check that two ShowRewardedAds calls pay out once, showing caching works again. Second, after a restart, read AdmobManager.Instance before stepping, then assert the manager still exists.